Taking a screenshot from the 3D control can hang the calling thread for good. GetScreenshot waits for the render thread to read the frame. If drawing is switched off, the control goes away, or the render thread ends (for example when the buffer swap fails during shutdown) while that wait is running, nothing ever answers and the caller spins forever. GetScreenshot should return null in those cases instead of blocking. When the render thread stops, it should also release its graphics context rather than leave it behind.

Today GetScreenshot allocates ReadedBitmap, sets ReadBitmap and spins with Thread.Sleep(0) until ReadBitmap turns false. Only the render loop clears that flag, after a successful SwapBuffers. That loop returns from the thread as soon as SwapBuffers throws, so a pending request is never served. The same happens if DrawingEnabled or ControlExists changes mid-wait. ReadBitmap is also a plain bool read in a tight loop from another thread, so the JIT may hoist the read and never see the update. I'll mark it volatile.

The wait should also end when DrawingEnabled or ControlExists is false or when DrawingThread.IsAlive is false. When it ends that way, ReadBitmap is still true. I'll return null in that case, and only hand out ReadedBitmap when the render thread actually cleared the flag. Afterwards I reset ReadBitmap so a later pass of the loop doesn't try to lock a bitmap the caller has already dropped. There is probably still a narrow window where the render thread has already seen the flag just as the caller gives up. I won't claim this closes it.

On the render side, I'll change the catch around SwapBuffers from return to break so the thread leaves the loop normally. Then context.Dispose() can run once after the loop and free the context on the thread that owns it. A test should start a screenshot and then stop the render thread or disable drawing. It should check that GetScreenshot returns null promptly, and that a normal request still returns a filled bitmap.